The table control's header row shows its HeaderText as literal text. On pages such as the add-activation-request form, the header legend should show the same required and checked-on-reactivation images that appear in the rows, so users can match the legend to the columns. Today the legend cannot show these icons.

Right now, when HeaderText is not empty, the render method writes it into a single td. That td spans alColumns.Count columns and takes the encoded HeaderStyle. The text goes in unchanged, so the legend can only describe the required and checked markers in words. I want two textual markers that page authors can type in HeaderText: {*} turns into the required.jpg image and {**} turns into required4check.jpg. Both use the same pagecontent/img paths the rows use. I do the replacement at render time rather than asking callers to embed raw img tags, so the image paths live in one place.

The order of the two replacements does not matter: {**} does not contain {*}, but I replace {**} first. HeaderText is already written unencoded, so emitting markup here fits how the header works now. The text that sets HeaderText on the activation-request page probably needs the markers added, and that still needs a look. A test should fetch AddActivationRequest.aspx and check that the legend contains both image tags, in order, with the "= required" and "= checked" wording.